Some callers want to show the right end marker by calling `showRight` with no argument, but the method always demands the flag, so those calls do not build. Calling `showRight()` alone should show the right end. Calls that pass a flag should keep working as they do now.

`showRight(bool avaliable)` forwards the flag to `_element.end_right.setActive`. Because the flag has no default, a bare `showRight()` is a compile error. The likely cause is code that uses this view alongside the new helper classes coming in with this work, such as the loop scroll view and the gray and size utilities. The smallest fix is a default of `true` on the parameter. I prefer that to an extra overload or to editing every caller. It keeps the single entry point, and existing calls with an explicit true or false are untouched. The sibling `showUp` and similar methods still need a look to see whether they are called the same way.

In the box-clearing method I rename the loop counter from `index` to `i`. This is a plain rename. The loop still walks `mobile_BoxRoot`'s children from the last down to zero and destroys each, so its behaviour is the same. Tests should check two things. A bare `showRight()` must activate `end_right`. `showRight(false)` must still hide it.